When the map file reader looks up a transcript cluster, it matches any line whose text starts with the requested ID. IDs that are prefixes of other IDs then pick up the wrong cluster's lines. Lookups should match the exact ID only. The reader should also reject map files that lack the PSR type column.

The lookup loop checks whether `_nextLine` starts with `tcID`. The ID is a plain string prefix with no delimiter. If one cluster ID is a leading substring of another, the loop returns true on the longer ID's line and misattributes data. The lines look tab-delimited, since the ID is the first field. So I require the ID to be followed by a tab, which pins the match to the whole first field. Splitting each line and comparing the field would also work, but it costs an allocation per line. The tab suffix is minimal. An ID as the only content on a line with no trailing tab would no longer match, but a valid data row should always have more columns.

The header validation ignores `_psrTypeColumnIndex`, so a file missing that column gets past the check. I add it to the -1 checks so the reader throws "Invalid Map File Format" up front. Code elsewhere probably reads that index, and that usage still needs a look. Tests should cover two IDs where one prefixes the other, each resolving to its own rows, and a header without the PSR type column throwing.